The invoice service's item-type code is out of step with the reworked item-type model API: building the default labor-price line and mapping a stored invoice item's type still use the old calls. It should match the new API and produce the same item types as before.

Today, when no labor price exists, the service builds the fallback line with a one-argument InvoiceItemType(InvoiceItemTypeEnum.LaborPrice). When it maps a stored invoice item, it converts the raw ItemType string with an extension-style ToEnum() call. The related model rework probably makes the association id an explicit constructor argument and moves string-to-enum conversion into a static helper. The intervention report view model already switches to InterventionReportItemTypeHelper.ToEnum, so I'll call the invoice-side helper here the same way and keep one pattern across services. I won't reintroduce an overload or extension just for this file.

Passing null on purpose keeps the labor-price fallback line unassociated, as it is now. The mapping path still passes itemTypeAssocId unchanged. A test should pin down two things: the fallback item's type is LaborPrice with a null association, and mapping a raw item gives the same enum as before. How the helper treats unknown type strings still needs a look.